The small turret enemy stores its stop height in a field whose "v" prefix suggests a vector, but it holds an int Y coordinate. The doc comment even has to warn readers about this. Please give it a name that matches its type, so the code stops misleading whoever reads it next.

In the turret class, the stop height lives in a private int, m_vEndPos. The constructor sets it from endPos. The update then moves position.Y by elapsedTime times RefineryBattle_Config.TransitionSpeed times -1, and clamps it once position.Y is greater than or equal to the end position. The "v" prefix is used elsewhere for vectors such as m_vDimensions, while numeric fields like m_nDirection and m_nDelay use "n". So m_nEndPos is the name that fits. Changing the type to a Vector2 to match the prefix would be the wrong fix, because only the Y value is ever compared.

The field is private, so the rename only touches the declaration, the constructor assignment and the two uses in the clamp. No other file should need to change, but I'll still search for the old name to be sure. The doc comment's remark that the prefix misleads no longer holds after the rename, so it should be reworded. Behaviour stays the same, so a compile and a quick check that the turret still stops at its end position is enough.